The LostFocus handlers for the stepper-motor dialog fields hold the text the user typed in a local variable called solidData. The name is misleading because these fields hold stepper angle, driver stepping, stepper teeth, leadscrew teeth, leadscrew threads and thread starts, and none of that is "solid data". I want the variable renamed to something that says what it actually holds, the same way in all six handlers, so the validation code reads clearly. Behaviour must not change at all: the limits, the reset to "0" on invalid input, and the comments all stay as they are.

Each of the six handlers (steppermotorBox, driversteppingBox, stepperteethBox, leadscrewteethBox, leadscrewthreadsBox and leadscrewthreadstartBox, each ending in _LostFocus) does the same thing. It reads ((TextBox)sender).Text into a local named solidData. It passes that to Limit.CheckLimitValue with 100.0000 as the first argument and 0 as the second. If the check fails, it sets the box's text to "0". The comment in the first handler says the fields accept 0 to 100 and that a "0" is later rejected by the Calculate checks. The name solidData has no link to a stepper field. It is unclear why it was chosen, and it is probably a leftover from a similar handler elsewhere.

I plan to rename the local to text in every handler. It is a plain string taken from the TextBox, and text says exactly that without pretending to know what the value means. A name tied to each field, like teethText, would differ across six near-identical methods. It would also add noise for little gain, because the handler name already tells you which field it is. I am also not merging the six handlers into one shared method. That would mean changing the event wiring in the XAML, which is more than a rename needs.

The variable is local to each method, so nothing outside these handlers has to change. The argument order passed to CheckLimitValue stays as it is, the "0" fallback is kept, and the existing comments are left alone. I need to check that no handler still refers to solidData after the rename, including the two longer handlers that have a blank line before the closing brace, so the build still compiles.

This is only a rename, so no new test is needed. If someone wants a check anyway, it should confirm that a value inside the limits stays untouched on LostFocus and an out-of-range value is replaced by "0", exactly as before.